The menu-bar and super-text enum values are an inconsistent mix of names: OnlyClose, pStd, Elenco, GeaCons, E_GESTIONE, FileName and others. Many different names describe the same few layouts, so windows that behave alike are hard to read and keep in step. The Spesometro window should use the consolidated member names, as the other accounting windows now do.

SpesometroWindow sets up its menu bar with TypeOfMenuBar.OnlyClose and then hooks FGo to it. Its two file pickers, SuperTextFileAnag and SuperTextFileXLS, use TypeOfText.FileName. The enums in UCWPF_MenuBar and UCWPF_SuperText are being cut down to a small set of members. Windows elsewhere are being moved to Standard, Standard_Print and Manager for the menu, and to ComandoSQL for the SQL text. Once the old names are gone, this window stops compiling. So I switch the menu to Standard, the same value given to the other windows that hook only FGo, such as TrialBalanceWindow and PageStampWindow. I switch both pickers to TypeOfText.File.

I only rename these values. I don't add any aliases for the old names, since keeping both sets of names is the confusion we're removing. Nothing else in the window changes, including the TextBase paths. Still to check: whether the old OnlyClose layout had a Go button at all. FGo is already hooked, so Standard is probably the intended bar, but I should look. I also need to confirm that File gives the same picker behaviour as FileName did. A quick manual check should cover this. Open the window, confirm the Go button runs FGo, and confirm both file fields still browse and show their default paths.